The AI-related checks in the adventure server code compare team settings against enum member names that no longer match the shared AI enums. `AiMode.None` and `AiDifficulty.Easy` are used where the common definitions now call these values `Off` and `Simple`. Across the codebase the same concept is spelled several ways, such as `None`, `OFF`, `BattleAiMode.None` and `AIMode.None`. The code should consistently use the shared `AiMode.Off` and `AiDifficulty.Simple` values so it builds against the common AI definitions. The behaviour must stay the same: human teams get no AI boosts, and simple-difficulty AI gets no bonuses.

In this server-side adventure AI class, `CheckAIDwellingIncrease` and `CheckAIExperience` add a permanent bacteria (`DywellingHapnessIncrease` or `FasterProgress`) through `AddAdventureBacteriaCommand` when the team has an AI mode and is not on the lowest difficulty. `GiveSupplementaryIncome` returns early for teams with no AI. All three spell the no-AI condition as `AiMode.None`, and the two bacteria checks spell the lowest difficulty as `AiDifficulty.Easy`. The shared enum in `SongsOfConquest.Common.Ai` uses `Off` for "no AI" and `Simple` for the lowest difficulty. That naming mismatch is the problem, and it probably stops this file from compiling against the common definitions.

I am renaming the references in place rather than adding aliases to the enum. Aliases would keep two spellings for one meaning, and that drift is what I want to end. The other call sites are moving to `AiMode.Off` as well: battle view code that used `BattleAiMode.None` or `BattleTeamAiMode.Controlled`, the AI decision gate, the essence-wallet cheat, and a building request that used `AiMode.OFF`. The meaning of each condition must not change: `!= Off` still means "some AI is active" and `== Off` still means a human team. Whether `Simple` really maps to what `Easy` meant still needs a look at the enum definition, because the bonus gating depends on it.

The `SongsOfConquest.Common.Calculators` using looks unused here, so I will drop it while I am in the file. A test should pin three behaviours. A human team (`Off`) never receives either bacteria and gets no supplementary income. A `Simple` AI team gets neither bacteria. An AI team above `Simple` gets each bacteria once, with no duplicate when one already exists.